The partial class files of DeviceScreen are named only by number (DeviceScreen.2.cs, .3.cs, .5.cs, .6.cs, .9.cs), so no one can tell from a name what a file holds. These files are being given descriptive names. This file, however, keeps "From DeviceScreen.N.cs" notes above its members that say where each piece of code came from. If those notes keep the old numbered names, they point to files that no longer exist and mislead anyone who follows them. Every such note should name the file's new descriptive name instead.

This file holds a group of DeviceScreen members: the UID action completion handlers, sub-window removal, the SIS lock check and job-in-progress display, ShowSubWindowContentAsync, CloseDeviceScreenOtherVersion, SubscribeOtherVersion and AddOrRefocusSubWindow. Above each one sits a comment saying which numbered partial file it came from, and several of those comments also explain why the member is here, for example which fields it depends on or that nothing calls it. That provenance is the only thing tying these members back to the rest of the class. It matters most for the members whose comments say they rely on things declared nowhere here or called by nothing.

The numbered partial files are being renamed to descriptive names as part of the same effort. Once that happens, a comment reading "From DeviceScreen.6.cs" points at a file that no longer exists. The comments have no effect at run time, so nothing breaks, but the trail a reader would follow goes cold. So I will update the comments to match the new names. I will not delete them, because the explanations they carry are still useful.

The mapping has to follow the renames exactly. The .5 file now has a name about sub-windows. The .6 file becomes DeviceScreen.ClosingAndUipCallbacks.cs, .3 becomes DeviceScreen.ShellAndActionWindows.cs, .9 becomes DeviceScreen.CloseDeviceScreen.cs, and .2 becomes DeviceScreen.DisplayAndReceive.cs. The .6 name shows up in three places: the OnUidActionCompleted comment, the comment on the action-dictionary cleanup, and the AddOrRefocusSubWindow comment. The .5 and .9 names each show up twice. Every occurrence has to change the same way, or I end up with a mix of old and new references. I need to check the final file names against the renamed files themselves rather than trust my memory.

I will change only the file name inside each comment. The explanation that follows it stays as it is: the method lists in parentheses after the .3 reference, the note that _stepsComputeService is declared nowhere, and the sentence about the unsolicited and method screens. For CloseDeviceScreenOtherVersion, the comment runs over two lines, and only the first line names a file. The second line stays. Indentation in these comments is uneven, with some using spaces and some following tab-indented doc comments. I will leave that alone so the change is only about the names.

This is probably not the only file with such references. Other files that point at the numbered names, such as project entries if the project lists files explicitly, or similar provenance comments elsewhere, still need a look and should be updated together. Otherwise the rename is only half done.

There is no behaviour to test. The check that counts is that the project still builds after the renames. A search for "DeviceScreen." followed by a digit and ".cs" should find nothing left in this file or anywhere else. Each renamed name cited in a comment should match a file that actually exists.